When the control panel makes a clip, it hands over a metadata profile, but the metadata session that goes with it is dropped. The clip object should carry that session as well as its ID. Then whatever the clip is saved with can apply both the profile and its session.

Right now this clip-side data object exposes a Profile and a ProfileID. It has nothing for a session, so the session chosen alongside the profile during make-clip has nowhere to live. The asset object is getting a plain SessionID that is read with ProfileID. It has no column in the Asset table. The clip needs the matching piece so the value survives the trip from the control panel.

I'll mirror how Profile and ProfileID are declared. That means a DataObject<Session> paired with a DataPrimitif<int> SessionID, with the backing fields initialised so neither is ever null. I give both an empty DB name in FieldDBName, since there is probably no column for them either. I copy the attribute flags from the object/ID pattern rather than marking them as stored fields. Whoever fills and consumes these, such as the make-clip path and the metadata writer, still needs a look to make sure they pass the session along. A test should check that a new clip has a null SessionID and an empty Session. It should also check that the value the control panel sets is the one the consumer reads back.